GameDB hides problems it should surface. When a shipped DB or the level data is missing from Resources, it only logs a warning and carries on with defaults. A CRM game config that is empty or not JSON is skipped quietly. The config may also be a whole DB that overwrites OFFLINE_HEAD. As a result, a broken build or a bad config looks like a working game with wrong settings. A missing shipped file should fail loudly, and the CRM config should only change the CRM_HEAD keys it holds.

Today Init loads DB_PATH, and when Load returns null it keeps the built-in CRM_HEAD and OFFLINE_HEAD. Load itself returns null with a "[GameDB] missing Resources/..." warning when the TextAsset is absent. Merge(CRM_HEAD, Load(LEVEL_DATA_PATH)) then receives that null too. OnGameConfig returns on an empty string, and on a FormatException it catches, warns and returns. It also guesses the config's shape: if the node has a CRM_HEAD or OFFLINE_HEAD key, it treats it as a whole DB and merges both heads. Otherwise it merges the node into CRM_HEAD.

Both DB files ship with the game, so their absence is a packaging error. A warning plus defaults lets it pass unnoticed. I'd rather have Load simply parse the asset's text and let a missing asset throw where it happens. The CRM config holds the CRM_HEAD keys it changes and nothing more. The whole-DB branch reads a shape the config does not have, and it lets a config overwrite OFFLINE_HEAD, which should stay offline-only. So OnGameConfig becomes a single Merge into CRM_HEAD, with RaiseUpdate when Merge reports a change. I'll note the config's shape with a comment above the method.

Edge cases need a look. I need to know what JSON.Parse returns for an empty string, and whether Merge copes with a null or empty source without reporting a change. A malformed config now throws out of the handler instead of being skipped, which is the loud failure I want. A test should pin down three things. A config of CRM_HEAD keys replaces those keys and raises the update once. A config that changes nothing raises no update. OFFLINE_HEAD is untouched by any config.